In CompileCodes, the comment on the CompilerParameters construction says the third argument keeps the compiled dll on disk rather than only in memory. That argument actually requests debug information. The comment should describe it correctly so nobody changes or relies on it for the wrong reason.

CompileCodes builds a CompilerParameters from the referenced assemblies, outputDLLPath and a literal true, then sets GenerateExecutable to false so the result is a dll. Two comments claim that true means "save to disk". In this constructor overload the third parameter is includeDebugInformation. Whether the assembly lands on disk depends on the output name and on GenerateInMemory, which this method probably leaves at its default. Someone trusting the comment might flip the flag to avoid writing a file, but that would only change whether debug info is produced.

I am only correcting the comments, not the value. Passing false or setting GenerateInMemory would change the build output, and that is a separate decision. I could use a named argument instead, but a short accurate comment does the job without changing the call. The new comment names both the debug flag and outputDLLPath as where the dll is saved, and the trailing misleading remark goes away. Behaviour is unchanged, so no test is needed. At most I would confirm the dll still appears at outputDLLPath, probably with its debug symbols beside it.